The Recall views create the TraceBack trace-copy dialog directly, which gives Recall a compile-time dependency on the TraceBack view assembly. Recall should open that dialog without this hard reference, so the two modules can be built and deployed separately while the trace ID lookup keeps working.

Right now xfTxtBoxTraceID_ButtonClick constructs MELVIMEX.TraceBack.View.CopyDialog.TraceManagementCopyDialog by its full type name. That ties Recall to the TraceBack assembly at compile time. A sibling view does the same through a using directive, and I am removing those usings elsewhere. The project already has a loader, Function.GetInstance.GetBaseForm, which takes an assembly name and a type name, so I resolve the dialog through it and hold the result as dynamic. Defining a shared interface would also break the dependency, but it needs changes in TraceBack too, and the dynamic route only changes callers.

The catch is that every member access is now checked only at runtime. IsCanMultiSelect, Init, SelectedDataComplete and ShowDialog must match exactly. Subscribing to an event through dynamic needs an explicit delegate type, which is why the sibling file wraps its handler in SelectedDataCompleteEventHander. I should confirm that this delegate lives somewhere Recall can see, probably a common assembly. I also need to check what GetBaseForm returns when the assembly is missing. A test should open the dialog, select one row, and confirm that the callback receives rowCopy[0].